When a region's world map coordinates change, its displayed name and the neighbor relationships that it and other regions hold stay stale. Moving a region should refresh its name and make every region's north, south, east, west and diagonal neighbors reflect the new layout.

Right now the coordinate-changing method sets WorldMapCoordinateX and WorldMapCoordinateY, marks the region for saving, and calls FinalizeRegionInitialization. It leaves regionName alone, and that field is probably a lazily built cached name derived from position, so it keeps showing the old one. The eight RegionTo* neighbor fields also stay as they were. They are only recalculated when lastRegionCountAtCalculateAdjacentRegions differs from the current region count. A move does not change that count, so neither this region nor its old or new neighbors notice anything.

The fix is to blank regionName and then, for every region in World.Instance.AllRegions, null all eight neighbor references and zero the count marker. Zeroing the marker should force recalculation on next access. Patching only the affected neighbors would need knowledge of the old and new adjacency, which is fragile. A full reset is simpler, and moves are rare. The world likely has at least one region, so zero never matches a real count, but I still need to confirm that nothing else compares against zero. A test should move a region and check that its name updates and that both the former and the new neighbors report correct adjacency.